When a project is opened with an array's height out of step with its row (the array sits at 12 ft but the selected row still reads 8), typing 12 into that row does nothing. The row keeps its old value, and switching to metres shows the wrong figure. Typing a height should always store it in the row. A height dragged in the SPL view should also become that row's height.

The height text-box handlers for the three arrays convert the entry to feet and then return early when it equals Sp1Y, Sp2Y or Sp3Y. That check assumes the scalar height always matches the per-row arrays Sp1YA, Sp2YA and Sp3YA, and it does not always. The drag code in the SPL view sets Sp1Y from the mouse position but never writes it back to Sp1YA[nBoxSel1 - 1], and the same holds for arrays 2 and 3. After a drag, or in a file saved after one, typing the scalar's value into the row is dropped as "no change". I'll fix it in two places. The drag code will write the new height into the selected row's entry. The early return will require both the scalar and Sp1YA[index] (and the matching entries for arrays 2 and 3) to already equal the typed value. Syncing on drag alone would not repair files that are already saved inconsistent.

For the tests, I'll save a project and patch the stored 8f to 12f in the file bytes. I'll reopen it and assert that Sp1Y is 12 while the row still shows "8". Then I'll type 12, switch to rbMKgM, and expect 12 / m2Ft formatted F01. The drag test will also check that the row shows the dragged height in metres.